The rocket data code has misspelled names that every caller has to copy: the table's singleton accessor is `Instnace`, and the grade parameter is `_rocketGrage`. Fix the spelling everywhere so callers use `RocketDataTable.Instance`. The typos are confusing, and `Instnace` keeps spreading through call sites.

The `RocketData` constructor takes `_rocketGrage` and assigns it to `RocketGrade`. `RocketDataTable.SetData` uses the same misspelled parameter and passes it straight through. The parameter names are internal to the two methods. Renaming them to `_rocketGrade` changes nothing about behaviour as long as the rename is consistent inside each method body. Every existing `SetData` call passes arguments by position, so none of them need to change, though a named-argument caller would break and is worth a quick search.

The public static accessor `Instnace` is the part that spreads. I'm renaming it to `Instance` rather than adding a correctly spelled alias, because an alias would keep the typo alive. That means updating every reference: `ShopUI`, `GameManager`, the scene setup, `UserDataManager`, and the tests. Nothing behaves differently afterwards. The existing tests on id order, the null result for an unknown id, and the shop slot count should still pass once they use the new name, and compiling them confirms no stale reference is left.